Two bugs in MainGame. First, when the player walks into a low obstacle, stepping up only happens if the raised ray hits something farther away. If the space above the obstacle is completely open, the player slides along it instead of climbing onto it. Second, one corner-combination check in the tile mesh builder reads the same corner twice. Some tile shapes therefore get a face emitted, or skipped, wrongly. Both should behave correctly.

In the movement code, after the horizontal ray is blocked, I cast a second ray from the raised `stepStart`. I only accept the step if `TryCastRay` returns true and `stepDistance > hitDistance`. So a raised ray that hits nothing, which is the clearest case for stepping up, falls back to the blocked result, and the player slides. I'll store the cast result in `stepHit` and accept the step when `!stepHit || stepDistance > hitDistance`. Then the case where the raised ray is blocked sooner keeps the old slide behaviour.

When `stepHit` is false, `stepDistance` is whatever `TryCastRay` left in it. It may still be the initial 0, but I'd need to check how that method handles the out-refs on a miss. That value then flows into `hitDistance`, and the re-block check `hitDistance < remaining` would wrongly block. I'll guard that check with `stepHit`, so only a real hit can re-block. `hitCell` and `hitNormal` also take the step values on a miss. Code that reads them after an unblocked move probably ignores them, but that is worth confirming.

Separately, in the mesh builder, the condition `corner1 + corner2 + corner2 + corner7 == 4` counts `corner2` twice and never looks at `corner3`. Given the sibling checks, the intended set is clearly corners 1, 2, 3 and 7. I'll change the second `corner2` to `corner3`.

Tests should pin down three things. Stepping onto a one-block ledge with open air above must succeed. A raised ray blocked sooner must still slide. The four triangles for this corner group must be emitted only when corners 1, 2, 3 and 7 are all set.